The web project has accumulated members nothing uses: an unreferenced log-off action, an unused UTC conversion helper, and properties on plug-in and repository models that no view reads. The triggers grid test also carries a redundant "all" filter row. Trim these so the code only says what it means.

I am removing dead weight. The account controller's LogOff action, TimeZoneOffsetInfo.ToUtcTime, the TimeZone property on PlugInModel and PlugInPropertyRenderer, Permissions on the renderer, and ProjectId on the repository list model (plus its assignment in the controller) all look unreferenced. I still need to search views and scripts before deleting each one. The constructors keep their parameters so callers stay the same. Only the stored fields go. Dropping the parameters too would ripple through every call site for little gain.

In TriggersGrid_PagesSortsAndFiltersByEnabledState, the row passing EnabledFilter "all" expects all three triggers. The row with an empty filter (sorted "Name desc") already expects Weekly, OnCommit and Nightly, total 3. So the "all" row probably adds no coverage of its own, and I drop it. The remaining rows still cover paging, both sort directions, and the enabled and disabled filters. A clean build and test run is what confirms nothing reached the removed members.